When the librarian archives the last lesson or module of a guide, the archived part runs to the guide's last paragraph mark, so it takes in the back matter that follows the modules, such as "Resources". The archive should stop where the modules end. Item names in the librarian's list should also come out clean, without stray page breaks or cell marks.

ListLibrarianItems collects the start of each module or lesson name. For each item it sets endPos to d.Content.End - 1, then looks for the next start that ends it: the next module for a module, or the next lesson or module for a lesson. For the last item nothing follows, so the bookmark reaches the end of the document, back matter included. A guide made by New Module in the module section has back matter after the modules, and the zLGPEndOfStory bookmark probably marks where the modules end. So the default end should be the start of that bookmark when it exists. I fall back to the document end for older guides that lack it, rather than guessing at the back matter's styles.

The names are built with Trim after TrimEnd of Chr(13) and Chr(7). That leaves a leading page break, Chr(12), in a name that starts a new page. Module_Lesson already has NameText, which strips paragraph marks, cell marks, page breaks and spaces. I make it Public and use it here so both places agree. The test should build a guide through New Module and archive the last lesson, index 2. The archive should end before "Resources" and be saved under the lesson's clean name.